The revision-type checks in this API model code use member names for EnumRevisionType, such as eChfsBinary, eChfsText, eChfsSymlink and eChfsDirectory, that don't match the enum's actual members. The file doesn't compile. Files, symlinks and directories must again map to their correct API revision types.

The code maps a revision's type to REVTYPE_FILE, REVTYPE_SYMLINK or REVTYPE_DIR. Binary and text both count as a file, and the comment notes that the text/binary split only lives in ApiRevision. It also picks the symlink path through BuildFromSymlink. Both places refer to eChfs-prefixed members. The other call sites being fixed alongside use enBinaryFile, enTextFile, enSymLink and enDirectory, so those are probably the real names. Across the codebase the references are a mix of invented spellings like enDir, eRevisionType_Text and EnumRevisionType_SymbolicLink.

I'll rename the references and leave the logic alone. Adding aliases or a translation layer would only hide the inconsistency. I need to keep the mapping exact: enBinaryFile and enTextFile both fall into REVTYPE_FILE, and any value other than those two, enSymLink and enDirectory keeps hitting the default branch. Once I've checked that the remaining users of the enum still compile, a test should assert that each enum value gives the expected REVTYPE. It should also check that a symlink node still goes through BuildFromSymlink.